Sharing the last score to Facebook posts nothing useful, because the score message comes back empty. Liking the Facebook page while signed out also skips the menu's normal sign-in flow, so the status panels and buttons never update. The share should carry the score and a store link, and the like should sign in the way the menu button does.

GetLastScoreMsg currently returns string.Empty, so OnFacebookShareLastScore posts only the user's text and the Facebook URL, with no score. I'll build a message from LastScore with a short invitation and append GooglePlayUrlTiny, so the post reads as a real brag with a link. A test should set LastScore and check that the message contains it, and that the posted text is the user's text, the message, then FacebookUrl.

OnFacebookLike calls FacebookSNS.Instance().Login() directly. That bypasses FacebookMenuListener, so the connecting and success panels and the login and logout buttons stay stale. It also logs in again when the user is already signed in. Instead I'll check FacebookMgr.Instance.GetFacebookLoginStatus() and, only when signed out, call FacebookMenuListener.Instance.OnFacebookLogin(). That way the like goes through the same path as the menu's button. This probably assumes the menu listener exists whenever the banner's like is pressed, which I still need to check. CheckIfPageLiked still runs right after. A test should press like while signed out and assert the connecting state, then success, with the logout button shown.